In the vehicle-management plugin form, the toolbar button labelled "注销" (deregister) still has the designer's default name, toolStripButton1. Every other button on that toolbar has a meaningful name, and the button's click handler is already called tsbDelete_Click. The generic name makes the designer file and any code that touches the button hard to read, and it invites mistakes. The button should get a name that matches its purpose and its siblings. Its appearance, position, text and click behaviour must stay exactly as they are.

The toolbar tlsPersonInfoManager holds a row of ToolStripButtons: tsbQx, tsbFx, tsbSelect, tsbHuanche, tsbPrint, plus one still named toolStripButton1. That last one has the text "注销" and is already wired to tsbDelete_Click. So its behaviour is the delete/deregister action, but its field name, its Name property and its resource key all still use the designer default. The cause is just an un-renamed control, and the fix is to give it the name the handler already implies, tsbDelete.

A rename in a designer file touches several places that must stay in step. These are the construction in InitializeComponent, the entry in the toolbar's Items.AddRange array, the property block (DisplayStyle, Image, ImageTransparentColor, Name, Size of 35 by 22, Text "注销", and the Click subscription), and the private field declaration near the bottom. I keep every property value and the order in AddRange the same, so layout and appearance don't change. The Click handler stays tsbDelete_Click, which already exists, so there's no new code to write.

The subtle part is the image. It is loaded through resources.GetObject using a key built from the control name. If I change that key to "tsbDelete.Image", the form's .resx must have an entry under the new key. Otherwise GetObject probably returns null, and the button loses its image or fails at load. Since the display style is Text, a missing image wouldn't be visible, but I'd still rather keep the resource consistent. So I need to check the accompanying resx and rename the toolStripButton1.Image entry there too. Renaming in the Visual Studio designer would normally handle both files together.

I also need to search the rest of the project, especially the form's code-behind, for any remaining reference to toolStripButton1. Examples would be enabling or disabling the button according to permissions or the selected row. Any such reference would break compilation after the field is renamed. There's no logic to unit-test here. The check is that the project builds, the form opens without a resource error, the "注销" button appears in the same place with the same size, and clicking it still runs the deregister handler.